When several restore points are deleted in a row, a removal whose async process comes back unsuccessful does not stop the loop; only the last outcome lands in the result. A failed removal should halt deletion and report the Replay Manager error message, so failures are not hidden.

In the loop over restore points, each point's RemoveBegin returns an async process. When it is non-null, we call AsyncProcess.WaitForCompletion and overwrite result with the outcome. A missing process stops the loop, but a process that completes unsuccessfully does not. We just carry on with the next point, and a later success overwrites the failure. The caller then sees success even though a point was left behind.

I'll pair RemoveBegin with RMRestorePoint.RemoveEnd rather than the generic wait. It is probably the proper completion call for this operation. If it returns false, I throw an ApplicationException that includes ReplayManagerObject.ErrorMessage, which mirrors how the missing-process case halts. Points removed earlier remain deleted, so I'll update the comment to say that a failed removal also stops the loop. A test should check that a failure partway through stops further removals, raises an exception carrying the error message, and leaves the earlier deletions in place.